When a pseudo-tokenization rule group lists a probability contributor whose name matches no token definition, the missing definition currently goes to tokenization as null. Such unmatched contributors should be ignored so that one misspelled or stale name doesn't break standardization of the line.

Inside the loop over a rule group's ProbabilityContributors, I look up the token definition with FirstOrDefault on TokenDefinitions.Values, comparing Name exactly and case-sensitively. The comment even says a null is passed on when nothing matches. That null then goes straight into TokenizationProcessHelper.Tokenize together with lineTokenization. How Tokenize deals with a null definition still needs a look, but it is probably a null dereference or a useless result. Either way, one bad contributor name in the configuration hurts the whole group.

The simplest fix is to skip that contributor and keep going with the rest. I am not going to relax the match to be case-insensitive, because exact matching is the documented rule. I'm also not going to throw, since the loop already uses continue for groups it can't use. I'll update the comment to match. A test should set up a group with one unknown contributor and one valid one, then check that the valid contributor's tokens are still found and that nothing fails.